After the lobby is loaded a second time, a declined purchase or a failed rewarded ad still reaches the dialog panel from the first lobby, even though that panel has been destroyed. This risks errors or duplicate messages. Only the live lobby's panel should respond to these failures.

DialogPanel.Start subscribes to two service events: Service.Ads.RewardedVideoAdShowFailed, through an inline lambda, and Service.Purchasing.PurchaseFailed, through OnPurchaseFailed. OnDestroy only detaches LobbyUIManager.EscapeButtonPressed. The services probably live longer than the lobby, so every panel that gets destroyed stays in both invocation lists. The next failure then calls ShowMessage on a dead Unity object. The lambda also makes the ad subscription impossible to remove. I am turning it into a named method, OnRewardedAdShowFailed, so OnDestroy can detach it with -=, and I am detaching PurchaseFailed next to it. Keeping the subscriptions in Start and the detaching in OnDestroy matches how the escape button is already handled, so I am not moving anything to OnEnable/OnDisable.

The test for an unpaid purchase should load the lobby, reload it, and check that the message and the return to the skins panel still work. It should then check that no handler on either event has a destroyed DialogPanel as its target. Unity's overloaded == makes a destroyed panel compare equal to null. RewardedVideoAdShowFailed is a non-public field on Ads, so the test reads it through reflection.